The launcher window's game-update routine has the same name as the window's built-in repaint method and hides it. A reader sees what looks like a repaint call on a worker thread and cannot tell which method runs. The inherited repaint also becomes awkward to reach from inside the class. Please give the update routine a distinct name so there is no ambiguity. The install, update and launch behaviour should stay exactly the same.

App derives from Form, and its update routine is declared as `new void Update()`. The `new` modifier means it deliberately hides Control.Update, the WinForms method that forces a synchronous repaint. The click handler calls it as `await Task.Run(()=>Update())`. That resolves to our method, which calls Patch.Run and posts progress back through BeginInvoke. To a reader, though, it looks like a forced repaint running off the UI thread. Inside App, any later plain `Update()` meant to repaint would silently run the whole patch process instead. Through a Form or Control reference, the call would reach the base method instead. The hiding is the root of the confusion, so the fix is a name that doesn't collide.

I'll call it UpdateGame and drop `new`, since it no longer shadows anything. I'll change the Task.Run lambda to match. I could keep the name and just add a comment, but that leaves the trap in place. The method is probably only called from the click handler, but I still need to search the project for other callers of Update on App before renaming. Behaviour doesn't change: the busy flag, the ready transition and the error path stay the same. A test should confirm that clicking action in update mode still runs Patch.Run, reports progress, and ends with the status "Ready to play" and the button text "Play".